The Modbus server core no longer builds against the updated Lantaria client library. The library has changed several members the server depends on: how the active configuration is read, how a server identifier's name is exposed, how a live data group is created, and which live data modes exist. Serial transmission modes also sit in a different namespace now. The server should compile against the new library and behave as before. It should read the active configuration, log connection loss and recovery with the server's name, and poll live data at the configured update rate, including after a reconnect or reconfiguration.

This class wraps the connection to a Lantaria server. It reads the active configuration through `GetActiveConfiguration` in four places: the configuration-changed handler, the reconnect branch of the connection-state handler, the initial connect path, and the public getter that returns the configuration directly. It logs disconnect and recovery using `_modbusServerConfiguration.ServerIdentifier.InstanceName`. It also builds a live data group with `_liveProvider.AddGroup(_modbusServerConfiguration.Name)` and sets `LiveDataMode.Synchronous` twice, once at creation and once when the mappings are reloaded. None of these calls match the updated library any more.

The cause is a change to the client API, not to our own logic. `GetActiveConfiguration` now takes a second out parameter next to the `ResultInfo` list. The identifier's name is exposed as `DisplayedName`. `AddGroup` no longer takes a name. The mode that matches our old synchronous polling is probably `LiveDataMode.AllValues`: it delivers every value at each update tick rather than only changes. I want to confirm that against the library documentation before relying on it, because picking a change-only mode would quietly alter what the Modbus registers see.

I take the smallest adaptation. Every caller already discards the `ResultInfo` list, so I discard the new out value too. I don't add handling for it in this class, because nothing here acts on it today, and a broader error path is a separate decision. For logging I switch to `DisplayedName`, since it carries the human-readable server name that the log messages expect. I drop the group name instead of trying to pass it some other way, because the API no longer accepts one. The comment above `AddGroup` still says the group is named after the gateway, so it needs a look and probably a rewording. The sibling interface classes need the same kind of cleanup. The serial interface's `TransmissionMode` switch has to reference `SerialTransmissionMode` in its new namespace. The UDP, TCP and serial descriptions can use the shorter `Properties.Resources` path. Other files that touch these APIs probably need the same treatment, and I will let the compiler find them.

The live group is set up in two places: initial creation, and the reload path that calls `ClearLiveIdentifiers` and then sets the mode and update rate again. Both must use the same mode. If they differ, the group's behaviour would change after the first reconfiguration. The reconnect path reuses the existing group id and does not call `AddGroup` again, so the missing name has no effect there. Using the discard for the second out parameter in `GetActiveConfiguration` means a failed or partial read is still passed on as whatever configuration the provider returns, just as before.

Nothing else in this class has to change. The subscribe and unsubscribe logic for `ActiveConfigurationChanged`, the `LantariaServerConnected` and `ConfigurationChanged` events, and the per-mapping identifier loop stay as they are. Only the calls into the library move.

Tests should pin down a few things. The live group is created and set to `AllValues` with `_modbusServerConfiguration.UpdateRate`, both at start and after a mapping reload. The disconnect and recovery log entries carry the identifier's displayed name. The connected and configuration-changed events carry the configuration returned by the provider. The serial interface should create an ASCII slave for the ASCII mode and an RTU slave for the RTU mode under the relocated enum.